The WCF binding setup in the settings code uses the raw number 2147483647 for both the maximum received message size and the maximum string content length, and it does so in three places. A reader has to recognise that this number is the largest int. The limits should read as plainly intentional, matching how the client wrapper already expresses the string-length quota.

Three separate try blocks in the settings code each create a fresh BasicHttpBinding. Each sets MaxReceivedMessageSize and ReaderQuotas.MaxStringContentLength to the literal 2147483647 and then sets CloseTimeout to five minutes. The value is correct, because it equals int.MaxValue, so nothing is broken at runtime. The problem is readability. A bare ten-digit number invites doubt about whether it is a typo or an arbitrary cap, and the wrapper class already writes int.MaxValue for the string quota. Using int.MaxValue in all six assignments states the intent directly. MaxReceivedMessageSize is a long, so int.MaxValue widens to the same value it has now, and the behaviour stays exactly as it is.

The code also suggests pulling the binding setup into one shared helper, since the three blocks repeat each other. That would be a larger refactor, and the blocks may differ further down in timeouts or endpoints that still need a look, so I'll keep this purely cosmetic. The wrapper's constructor also carries a comment explaining that 2147483647 equals int.MaxValue. That comment should be reworded for the new form so it no longer refers to the literal. A test could check that a binding built by these paths still reports int.MaxValue for both quotas.